The welcome-mail test does not check what the mail detail popup shows about expiry. The welcome mail never expires, so the popup should show no expiry countdown for it. The test needs to cover this so a wrong or meaningless countdown on non-expiring mail is caught.

Right now the test opens the mailbox from the lobby and checks that the first mail's titleText reads "Welcome to the adventure!". It clicks mailDetailBtn and confirms that Popup_MailDetail lists item 10001 with countText "3". Then it confirms and dismisses the common message popup. Nothing checks the expiry hint in the detail popup. A non-expiring mail could still render a countdown and the test would pass. I want to assert on the rendered scene dump from host.Show() while the detail popup is open. It must not contain "reciprocalTimeHintText" anywhere, which I take to be the element the popup uses for its expiry countdown. That check has to come after the item-count assertion and before confirmBtn is clicked, because after that the popup is gone and the check would prove nothing.

Matching on absence is coarse. It assumes the popup removes or hides that element entirely rather than leaving it with empty text. Whether a hidden element still appears in the host.Show() output needs a look before I rely on this. If it still appears, I would need to assert on its text instead. I also update the header comment so it says the welcome mail never expires and therefore shows no expiry.